In the Plans dialog, pressing Save on a town with no usable vehicles is not handled as cleanly as pressing Plan. Plan already reports "Vozidel je malo" and leaves the vehicle and waste lists empty. Save on the same data should end with exactly that same message and close its waiting window, with no error and no stuck window. This matters because users often save straight after a failed plan, and Save must fail as predictably as Plan. A test should cover it alongside the existing Plan checks.

The existing test for the Plans dialog builds a town with `vozidlaDodavky: 0`. It sets an inverted date interval and presses `btnPlanuj`, then a valid interval and presses `btnPlanuj` again, then closes with `btnOK`. It asserts two messages, the date-order error and "Vozidel je malo", and that `lvVozidla` and `lvOdpady` have no rows. Nothing exercises `btnUloz` under the same conditions. The save path is the riskier one: it opens two `StreamWriter`s for the plan and statistics HTML and runs the daily loop inside them. If the vehicle shortage surfaces there as an exception or an early exit, the waiting window probably stays open, or the dialog ends differently from planning. I want the save routine to finish the same way planning does.

I'll extend this scenario rather than write a new test, because the setup is identical and the point is that Save matches Plan on the same state. Save asks for a target file, so the dialog interaction has to run inside `UlozeniSouboru` with a path under `Prostredi.Cesta("plan.html")`. I believe that helper answers the save prompt, but its exact behaviour still needs a look. The `VDialogu` call then moves into that scope, with its result assigned to `hlaseni` declared outside it.

In the saving code, the writer block needs a `try` around it so that whatever ends the save, the waiting window is closed and the user sees the shortage message once. The test should pin the exact ordered list: the date error, then "Vozidel je malo" twice, once from planning and once from saving. The lists must stay empty. I won't assert anything about whether the HTML files end up partly written, since that isn't the behaviour in question.